In the network configuration panel of the DorroVio form, the read-only label beside the static IP radio button is still called textBox3, the designer's default. Every other label around it has a descriptive name, such as dhcpTextBox and networkConfigurationTextBox, so this one is the odd one out. That makes the designer code harder to read and the control harder to find in the designer's object list. The label should get a name that says what it is. How it looks and behaves at runtime must stay exactly the same.

The form declares a TextBox field named textBox3 and creates it in the initialization routine. It adds it to networkConfigurationPanel next to dhcpTextBox and staticIpRadioButton, then styles it as a flat, borderless, read-only caption. Its settings are a dark grey background of 64,64,64, white text, location 23,22, size 86 by 13, TabIndex 45 and TabStop false, and its text is "IP estático". So it is really the caption for the static IP option, paired with dhcpTextBox, which says "DHCP" for the other option. The only problem is the generic name. Nothing about its behaviour is wrong.

I'll rename it staticIpTextBox. That matches dhcpTextBox and the existing staticIpRadioButton, so the pairing is obvious when reading the code. I considered turning these captions into Labels, since read-only borderless TextBoxes acting as labels is a bit unusual. That would touch layout, focus handling and every sibling caption in the panel, though, and the point here is only naming. Keeping the control type and all its property values as they are means the form renders identically.

Every reference to the field has to change together: the field declaration, the construction, the Controls.Add call on networkConfigurationPanel, the comment block header and each property assignment. The Name property string also changes from "textBox3" to "staticIpTextBox". That string can matter if anything looks controls up by name, for example via Controls.Find or a Controls indexer. I still need to check the project for any such string lookup, and for any code outside the designer section that touches textBox3 directly. The change is meant to stay inside this one file, so the rename must leave no dangling reference to textBox3 behind, or the build breaks. If there is a resource file with entries keyed by the old name, that needs a look too, although the properties here are set in code.

As for verification, a successful build is the main guard, since any missed reference is a compile error. Beyond that, a quick check that the panel still shows "IP estático" at the same position, is still not reachable by Tab, and still cannot be edited confirms nothing visible changed. If any UI test finds controls by name, it should now find staticIpTextBox inside networkConfigurationPanel.